Several of our list-view enums name their members differently from the grid's enums they map to. The application's BestFitArea has Default where the grid means None and Footer where the grid means GroupFooter. GroupSummaryDisplayMode has AlignByGroupLevel where the grid has Default. The conditional-formatting value type has Percentage where the grid has Percent. Anyone moving between our settings and the grid's documentation has to learn this translation, and the helper comments exist only to explain it. I want our member names to match the grid's exactly, with conversions that behave as before.

The helper converts between the application's enums and the DevExpress grid's enums through static dictionaries. Conversion to the grid is a plain index into the dictionary. Conversion back uses First over the pairs, matching on the value, so a grid value with no entry throws InvalidOperationException. Most entries already pair members that share a name. Four do not. BestFitArea.Default maps to the grid's None, and BestFitArea.Footer maps to GroupFooter. GroupSummaryDisplayMode.AlignByGroupLevel maps to the grid's Default. SConditionalFormattingValueType.Percentage maps to Percent. Because those names differ, the summaries and inline comments have to spell out each mismatch.

The cause is only naming, not behaviour. Our enums picked their own words for the same concepts, so every reader has to keep a translation table in mind. That includes the grid settings, the stored layouts and this helper. The worst case is BestFitArea.Default. The grid also uses "Default" elsewhere with a different meaning, and here our Default actually means "no best fit". I am renaming the application members to None, GroupFooter, Default and Percent in the enum definitions, which live elsewhere. This file then has to follow: its dictionary keys and its comments refer to the old member names, so it would not compile otherwise.

I am keeping the explicit dictionaries rather than switching to conversion by name, such as Enum.Parse on ToString, now that the names line up. The dictionaries are a single place where the supported subset is visible. They fail loudly for unmapped grid values, and the compiler catches any future rename on either side. Name-based parsing would silently accept members we never meant to support. It would also turn a compile error into a runtime one. So each entry keeps its pairing, and only the key changes to the renamed member. The grid-side values stay the same in every entry, so the grid receives exactly what it received before.

The reverse direction needs a check. The grid's Default in group-summary mode now comes back as our Default instead of AlignByGroupLevel. Any other grid mode still throws, because the map's entries are still just AlignByColumns and Default. For best fit, the grid's None comes back as our None and GroupFooter as GroupFooter. The comments on ToGroupSummaryDisplayMode, ToDalritorGroupSummaryDisplayMode and the conditional-formatting converters need rewording so they no longer describe a rename that has gone away. Once the names match, they only have to note what is mapped and what throws.

Beyond this file, I still need to look at how these enum values are persisted. If saved layouts or configuration store them by name, old files contain Footer, AlignByGroupLevel or Percentage and will no longer deserialize. That would need a migration or name aliases. If they are stored as integers, the underlying numeric values must stay the same through the rename. I also need to check other references to the old member names across the solution, such as XAML, defaults in view configuration, and tests. The compiler catches C# uses but not string references.

A test should round-trip every mapped member of each of the three enums, to the grid and back, and assert identity. It should also assert the specific grid targets for the renamed members: None to None, GroupFooter to GroupFooter, Default to Default and Percent to Percent. Finally, it should assert that converting an unmapped grid group-summary mode back throws InvalidOperationException.